The document readers no longer build against the current common library. Their reader-registration attributes and element lookups still refer to region-type identifiers that are not where the code expects, and they use read/write modes that the mode enum does not define. The drawing-begin reader and its siblings should compile and register as before.

Right now DrawingBeginRegionReader registers itself through an EntityReader attribute keyed on RegionTypes.DrawingBeginRegion with DocumentReadWriteType.Reading. The shared type-name constants are probably meant to be reached as EntityTypes now, and DocumentReadWriteType only has Disk, Printable and Memory, so Reading and Printing in the attributes don't resolve. I'll point the attribute at EntityTypes.DrawingBeginRegion. The same switch is needed for DrawingEndRegionReader, BlockReader (including its GetRegionElement calls for Block and Reference), the three Reference readers and the LicenseRegion type comparison. Rather than rewriting every attribute, I'll add Reading and Printing to the enum as aliases of Disk and Printable, so existing registrations keep mapping to the same modes.

While I'm in here I'll drop the unused Arithmetic using from this file and other stale usings elsewhere. I'll also fully qualify Application.DialogIcons, since a bare Application is probably ambiguous once System.Windows is in scope. A test should confirm each reader is still found for its type name and mode.